The world boss screen has no end-to-end coverage in the game test suite. When the server syncs a world boss that is in its fight, nothing verifies what the player sees. That covers opening the screen from the main view and sending the enter request, the boss's life readout and bar, whether the fight button or the last-fight button shows, and the rules and rank-reward pages reached from it. A regression in any of these would go unnoticed. I want a test that drives the whole flow as a player would and pins down each of these outcomes.

The existing session-based tests start a game in the main city and reply to commands. They push sync data over the socket and step the client until the UI reaches a given state. I can follow that pattern. First I reply success to WORLD_BOSS and push a WorldBossData update. Its JSON holds curLife 250000, maxLife 500000 and state 2. Then I step until WBDataHolder holds data whose State is WBState.FightStart. That confirms the sync is parsed and that state 2 maps to the fight phase. Waiting on the holder is better than checking the view right away, because the sync is handled asynchronously.

Next I go in through the real entry point. That is the MainViewNewCommand message "OnClickBtnWorldBoss", not opening WB_MainView directly. This way the test also checks that the click sends a CommonReqMsg with reqType Enter. In the view, the rate label should read "25万/50万". That pins down the ten-thousand unit formatting, which is probably a shared number helper. The progress slider should be 0.5, and the Fight button should be active while LastFight is hidden. That visibility split is the edge the state drives, so both sides are asserted.

The Rule and RewardIntro buttons are clicked through UICamera.Click, so the real NGUI handlers are covered. For the rule view I only assert that the text starts with "Hit the boss while it lives". That ties the check to the configured text without copying all of it. The sync carries no rank for the role, so the reward view's CurrentRank should be inactive. The test documents that no reward of the role's own shows before it has a place. The test only closes WB_RuleView before the next click, so no other code needs changing.